In the Bluebeard game controller, the flag that records a postponed steal is misspelled as "steel". Anyone reading it will take it for the metal rather than the stealing action it tracks. The name should be spelled correctly so the code reads plainly. This is part of a wider cleanup of misspelled private names, and behaviour must not change.

GameControllerS12 keeps a private bool, m_delayedSteel. When a steal is triggered while m_holdEat is still set, it sets the flag to true and does not call Stealing. EatReturnAfterHold then clears m_holdEat. If the flag is set, it clears the flag and calls Stealing(go). The delayed callback inside Utils.DoWithDelay also resets the flag to false when a new eat is shown. The logic is sound. Only the name is wrong: "Steel" sits beside the method Stealing, and that mismatch makes the relationship harder to see.

I am renaming the field to m_delayedSteal everywhere it appears: the declaration, the reset in the delayed callback, the check-and-clear in EatReturnAfterHold, and the assignment in the else branch. The field is private and is not set through a string name the way iTween's "onupdate" callbacks are, so the compiler will catch any reference I miss. I should still search the project to be sure. No test is needed beyond confirming that the build succeeds and that a steal during a hold still fires once the eat returns.